When a file-forming entry is saved, the combined query string drops any rollback or check text that is empty. Because of that, the texts shift position. For example, if only the reverse-rollback text is filled in, the edit form later shows it in the forming-rollback box. Saving and reopening should keep every text in its own field, even when some of those fields are blank.

The code builds pFiles1.Query from four parts. First come the numbers from CBNumbersOfQuery, joined by commas. Then comes a '^'. After that, TBQueryRecoilF, TBCheckWMess and TBQueryRecoilR are appended, each followed by its own '^', but only when the text is non-empty. TBQueryProcR goes last with no trailing '^'. Fields are separated by '^' and read back by position, so the slots are identified only by their order. Skipping an empty text removes its slot, and every later text moves one place left. When both earlier texts are empty, a value from TBQueryRecoilR then gets read back as the forming-rollback text. The edit form that parses this string probably splits on '^', so I should check how it handles the new empty segments.

The fix is to always write the three middle texts with their '^', so each one keeps its index. I could escape the values or add field labels instead, but keeping positions fixed is the smallest change and fits the existing format. The procedure text stays conditional. It is last, so nothing comes after it to shift. With the fix, 501 and 502 with only a forming-rollback "R" give "501,502^R^^^", and I'll update the comment to say so. A test should save an entry where only the reverse-rollback or check text is set, reopen it, and confirm each text comes back in its own box. A second test should cover all fields empty.